The routine that syncs a node's `Uscite` list with `NumeroUscite` uses loop counters named `num` and `num2`. These names say nothing about their purpose, which makes the add and remove branches hard to read. Give them names that state what they count, with no change in behaviour.

The sync routine reads `NumeroUscite` into a local. If `Uscite.Count` is below it, the code stores the difference in `num` and loops that many times to create outputs. If `Uscite.Count` is above it, the code stores the difference in `num2` and loops that many times, enumerating `Uscite` on each pass to find a candidate to drop. The surrounding comments already note that the list can stay longer than the target. Nothing is broken; only the names are poor. I'll rename `num` to `daAggiungere` (how many to add) and `num2` to `daRimuovere` (how many to remove), Italian to match `NumeroUscite` and `Uscite`.

The differences are computed once before each loop, so I am not turning them into inline expressions. That would re-read `Uscite.Count` while the list changes inside the loop and alter behaviour. The loop indices `i` and `j` are fine as they are. Sibling node classes have the same block, and the amplifier code has similar `flag`/`flag2`/`flag3` names, so those are probably worth renaming in the same pass for consistency. Existing behaviour tests should pass unchanged. A quick check that growing and shrinking the count still gives the same outputs is enough.